In a Melrero test that checks a kitchen card's lines, the line fetching the card's DataGridView carries an explicit cast that does nothing. It is noise, and analyzers or IDEs flag it. The test should read cleanly and behave exactly as it does now.

The test finds the card control by its number_table name inside panel1. It then looks among the parent's controls for the first DataGridView through OfType<DataGridView>().First(). That call already returns a DataGridView, so the leading (DataGridView) cast is redundant. It adds clutter and probably triggers a redundant-cast warning (IDE0004 or similar). I'm dropping just the cast. Changing the local to var or restructuring the lookup would be a wider edit than this cleanup calls for.

Behaviour stays identical. The type is the same and no conversion happens at runtime. If no grid exists, First() still throws as before. No other code depends on this, and no new test is needed. The existing assertion on the ordered "شاي 1" / "قهوة 1" strings continues to pin down the card contents. A passing build and test run is enough to confirm it.